The boost kinds the client reads have been renamed so that one canonical name is used per concept. The build manager still asks for the builder boost under its old name. Builder capacity and the builder queue check should use the current builder boost name so they stay in step with the rest of the client.

The build manager reads the builder boost in two places. One is the free-builder count: one default builder plus the boost value, minus the number of running BuildTimer timers, clamped between 0 and 2. The other is CheckQueueIsEmpty, which looks up the active booster and counts it only while its timer still has seconds left. Both use BoostKind.City_Builders. The other managers now use names such as SecondResearch, HeroEnergyMaxValue and FreeTimerValue. So the builder counterpart should be SecondBuild, matching the research manager's SecondResearch for the same "extra slot" idea.

I only swap the enum member and leave the arithmetic and the timer check alone. Adding an alias would just keep two names for one boost. Other callers of City_Builders, if any remain, still need a look. A test should check that a SecondBuild boost of 1 with no build timers running gives two free builders, and that the queue check sees the booster only while its timer is running.